Copying a Certificatekb model currently leaves the copy's ParentIssuerList holding the very same item nodes as the source. Changing an issuer value on one object therefore changes the other. Copies should own independent list items so that edits stay isolated.

When the source's ParentIssuerList has a value with more than zero child nodes, the copy routine creates a fresh NodeBase<StringValueNode> for the result. It then adds each source StringValueNode to it directly. The container is new, but every item is shared. Any later write to item.Value on either side shows up in both, and attaching the same node to a second parent may also confuse whatever parent tracking NodeBase keeps. That second point still needs a look. The comment states the shared behaviour outright, so it has to be reworded as well.

I'll build a new StringValueNode for each item and copy its Value across, matching how the list container is already recreated. These are simple string holders, so copying Value should be enough, though I should check whether StringValueNode carries other state. The empty-or-missing case stays untouched. A test should copy a model with two issuers, change an issuer in the copy, and confirm that the source keeps its value and that the item nodes are different instances.